When a campaign system lies near one edge of the screen, the camera should shift only along that axis. Today it also moves on the other axis, toward the system. Separately, framing a teleport area that is a little wider than tall can cut off its top and bottom. Both should behave correctly.

In SnapToTargetIfOutsideViewingBox I start from the system's own viewport position and adjust only the axes that fall in the edge band. On any axis outside the band, the target keeps the system's coordinate, so the camera drifts toward the system there. I'll build the target from the viewport centre instead, carrying viewportPos.z so the depth conversion still holds, and add only the edge-band overshoot. The jitter check compares against the system's position, which makes no sense once the target is no longer the system. It should compare against the rig's own position.

CalculateOrthoForBounds converts a wide bounds through height over width but never checks its height. On 16:9, a 10 by 9 frame would come out near 2.81, while its height needs 4.5. Taking the larger of the two fixes that.

The test should start the rig at zero and snap to a point at (-20, 3), which sits in the band horizontally but not vertically. It then checks that the target moves left while the camera's y stays at zero, and that the 10 by 9 bounds gives 4.5.